The test suite leaves its scratch folders and files behind in the system temp directory after every run. Several tests build their own random temp paths, and nothing removes those paths afterwards. I want every test to create its scratch space the same way and to have it cleaned up automatically when the run ends, so temp does not fill up over time.

In this file, SavedProjectReopensWithItsChanges and FirstStartWritesItsFiles each combine Path.GetTempPath with Path.GetRandomFileName, create the folder and then leave it behind. FirstStartWritesItsFiles is the worst case because it copies every file from the application's base directory into that folder. Other tests have the same problem. They use Path.GetTempFileName or write .AGX files with random names straight into temp. The helper already has a TempDir method that makes a "renratro-" folder, so I can give it cleanup and switch all callers over to it. That is better than adding try/finally blocks to each test.

I plan to track every folder TempDir creates and delete each one recursively when the AppDomain unloads. A lock protects the list, because tests may run in parallel. The unload handler is hooked only once, on the first call. IOExceptions are swallowed so that a locked file cannot break teardown. A test for this would check that TempDir returns a new, empty directory that exists on each call.